The bingo recovery code reports errors with bare numbers such as 1056, 1050 and 1054. Nothing in the code says what each number means, and the same code is easy to get wrong or duplicate across call sites. Each report should use a named, central error code, and the values that get reported must stay the same.

In the pending-result handler, `ReportableError` gets raw integers. 1056 is used when a result arrives while `_processingResultModel` is still set. The `PendingError` switch also sets `errorCode` to 1050 for `BingoProcessRoundInvalid`, and to 1054 for both `BingoProcessRoundEmpty` and `BingoProcessRoundException`. A reader has to guess what these numbers mean. The process-round handlers use the same numbers, so they can drift apart. I'm replacing them with members of a shared `Errors` class: `BingoRecoveryInProgress`, `BingoProcessRoundInvalid` and `BingoClaimAlreadyProcessed`. Those same names serve the other call sites, so one place defines each code.

The mapping has to keep every value exactly. `BingoClaimAlreadyProcessed` must equal 1054, even though here it covers the Empty and Exception pending errors. The enum-case name and the constant name don't line up, and that is fine. `errorCode` is probably an int, so the constants should be int consts for the assignments to compile. A test should confirm that each named constant still equals its old numeric value.